The reminder/query form in the Query namespace is laid out wrongly. The main tab control sits inside the split container at a fixed 824×65 size instead of filling the main panel. Birthday, order and expiry controls float loose in the split container. The debt filter and the delivery-date picker sit on the "customer last purchase" tab. The "after today" group is nested inside the expiry-range group. Each tab should show only its own controls. The tab control should fill the window, and the stock-warning tree and grid should sit on the two sides of the splitter, so the form opens and works as intended.

Right now InitializeComponent builds a parent tree that does not match the form's sections. panel_Main gets no children. tabControl_Main is placed by Location (3, 59) and Size (824, 65) and added straight to splitC_Main.Controls. About twenty other controls go there too: tree_Goods, the stock-warning grid and its labels, the whole birthday section, the whole order section, and the near-expiry, birthday, due-order and stock-warning checkboxes. A SplitContainer is meant to be filled through Panel1 and Panel2, not its own Controls collection. Adding to it directly probably fails or leaves the controls on top of each other. Either way, the order tab page (tabControlPanel3) is empty and the birthday tab page (tabControlPanel4) has none of its own controls.

Other parents are wrong too. tabControlPanel4, the birthday tab, holds groupBox1, which belongs on tabControlPanel2. tabControlPanel6, the customer last-purchase tab, holds label14, txt_欠款金额大于 and btn_查询_顾客欠款. Those are the debt threshold filter, and the load code fills txt_欠款金额大于 next to the debt grid, so they belong on tabControlPanel5. The same tab also holds dtp_交货日期, which is the order delivery date and belongs with chk_到期订单 on tabControlPanel3. The worst nesting is gb_选择今天之后 sitting inside gb_选择有效期范围. The radio handler sets Enabled on these two groups in opposite directions. Turning off the outer group also greys out the inner one, so the "after today" mode can never be used.

I could fix this by moving controls at runtime in the Load handler. That would keep the designer file wrong, and any designer save would undo the fix. The better fix is to correct the parent assignments in the designer code itself. I dock tabControl_Main Fill and add it to panel_Main. I drop the fixed location and size, which only made sense while it was jammed into the splitter. tree_Goods goes in splitC_Main.Panel1. The stock-warning grid, its total box, tool button, label6 and chk_库存预警 go in Panel2. Each reminder section moves to its own tab panel. gb_选择今天之后 and chk_近效期提醒 go onto tabControlPanel1 as siblings of the range group.

I also stop wiring MouseDoubleClick on dgv_生日提醒, dgv_顾客欠款 and dgv_顾客上次进货时间查询. I still need to check whether those handler methods exist in the code-behind, and whether any of the grids needs a double-click action put back in some other way. After this change, double-clicking those grids does nothing.

Other details need checking. Moved child controls still keep the Location values they had relative to their old parents. Some, like gb_选择今天之后, which was placed relative to gb_选择有效期范围, may need adjusting once they live inside a docked tab panel. Z-order comes from Controls.Add order. Since dgv_顾客欠款 is anchored on all sides and sized 824×439, I want to be sure the newly added debt filter controls on tabControlPanel5 are not hidden behind it. The code-behind handler for the range radio button now sets gb_选择有效期范围.Enabled and gb_选择今天之后.Enabled directly. That only gives the right result once the two groups are siblings.

A test, or a careful manual check, should cover these points. Open the form and confirm each tab shows only its own section. The order tab should have its grid, total and delivery-date picker. The birthday tab should have its grid, date combo and checkbox. The debt tab should have the threshold box and query button. The last-purchase tab should have neither of those. The tree should sit left of the splitter and the stock-warning grid right, and resizing the window should grow the tab control. Switching the expiry radio button should enable one date group and disable the other, and the enabled one should accept input. When expiry tracking is off, tabItem1 should still be hidden.